The world boss battle window does not do what it promises. Opening it does not join the activity, so the hurt, ranking and boss health from joining are not shown until the player presses challenge. Pressing challenge only sends the join request again and never starts a fight with the boss. There is no way to pay to revive early while the revive countdown runs, and no way to trigger an encourage, even though the window shows labels for both. Players should join on opening, fight on challenge, and be able to revive and encourage from this window.

Right now `Start` wires only `btBattle` to `ButtonBattle`, sets `Data.bReOpenBattleInterface` and calls `InterfaceInit`. `Update` fills the time label and shows either the revive countdown or "可以挑战" in `labelRevive`. `ButtonBattle` shows the "未复活" toast while the revive time is still running. Otherwise it calls `WorldBossMessage.SendJoinBossBattle()`. So the only request this window ever sends is the join, and it goes out when the player presses challenge. The challenge request is never sent, and the join reply, which the window uses to refresh itself, only comes after a click. That is the cause: the join is tied to the wrong moment and the real challenge is missing.

I'll move `SendJoinBossBattle` to the end of `Start`, after `InterfaceInit`, so the join goes out once each time the window opens. `ButtonBattle` keeps its revive guard but now sends the challenge instead. Before that it sets `BattleMain.m_BattleType` to `WorldBossPVE`, so the fight that follows is run as a world boss fight. I still need to check how the battle scene reads that type. Challenge and revive both use `CMD_G_WorldBossBattle` with a user id and a flag, so one static `Send(sub, iFlag)` helper builds and sends it under `MAIN_G_WORLD_BOSS`. A challenge sends `SUB_G_WORLD_BOSS_BATTLE` with flag 0, and a revive sends `SUB_G_WORLD_BOSS_REVIVE` with flag 1. I could route these through `WorldBossMessage` the way the join goes. But that would add two one-line wrappers elsewhere for requests that only this window sends, so I'll keep them local.

For the new buttons I add `btRevive` and `btEncourage` fields and register them in `Start`, the same way `btBattle` is registered. The revive is the paid, diamond revive. It only makes sense during the countdown, so `Update` turns `btRevive` on only while the remaining revive time is above zero. `ButtonEncourage` checks `Data.encourageTime` and shows the "激励冷却中" toast while it is cooling down. Otherwise it sends `CMD_G_WorldBossEncourage` with encourage type 1. Type 1 is probably the single kind this window offers, and the exact meaning still needs a look against the server side. The window prefab needs the two new buttons assigned, or `Update` will fail on a null `btRevive`. The header comment should also change to say the window joins on opening.

One edge case: the window sends a join each time it opens. Reopening should therefore just refresh the view, and the `bReOpenBattleInterface` handling probably already covers that. Whether revive and encourage get their cost checks and replies from the server also still needs a look.

A test should open the battle window against the sample server and check the following. Exactly one join request is sent, and the boss health label shows 4100000/5000000 without any click. A challenge sends the battle request rather than another join. The revive button is visible only during the countdown, and encouraging during cooldown shows the toast and sends nothing.